Fixing and unfixing a day's data from the fix form does not match the rest of the application. Fixing stamps the records with a code that is not the "manually fixed" code the entry screens now use when their fix box is ticked. Unfixing moves them back to a code other than the ordinary manual one. So data fixed here and data fixed elsewhere cannot be told apart or undone the same way. The log entries for these operator actions are also filed as initial-data messages. Fixing should use the common fixed code, and unfixing should return records to the ordinary manual code. Both actions should be logged as user actions.

The form has two handlers, one for fix and one for unfix. Each builds a text naming the affected points with `dm.GetStringNE`. It then writes a log entry through `MainVar.ToDbLog`, choosing a plain or an extended message depending on whether `grbSourceTypeGr` is visible. Finally it runs an update against the graph tables. Fix sets `rcode` to `MainVar.Rcode.PickUp` for the chosen `fiders` over the day from `edDt.Value` to the next day. Unfix sets `rcode` to `MainVar.Rcode.Edited`, but only on rows whose current code is `PickUp`. Both add ` and dr in (strDR)` only when the source group is visible; otherwise every dr of the points is touched.

The problem is that the record codes no longer agree across the application. The reading-entry code is moving to a smaller set of names. Writes with the fix box ticked use `Rcode.ManualFixed`, and plain manual writes use `Rcode.Manual`. The checks that used to look for `rcManual` now look for `ManualFixed`. If this form keeps writing `PickUp`, a day fixed here has a different code from a day fixed on the entry screen. The guards that refuse a smaller reading next to a fixed one look for `ManualFixed`, so they would probably not treat it as fixed. Unfix has the same problem in reverse: it only finds rows fixed by this form, and it leaves them as `Edited` rather than as ordinary manual data.

So I map the codes directly. Fix writes `ManualFixed`. Unfix matches `ManualFixed` and writes `Manual`. I could add a separate "fixed from the fix form" code, but that would bring back the split I am trying to remove. Unfix would then still miss rows fixed on the entry screens. Keeping one pair of codes means fix and unfix are inverses of each other no matter where the fix came from. The rest of the SQL, the date bounds through `MainVar.DateToDateFormat` and the dr filter stay as they are. Only the code arguments passed to `string.Format` change.

The log calls should use `DbLogMessageType.UserLogMessage` instead of `InitDataLogMessage`. These entries record an operator deliberately fixing or releasing data, which is a user action and not data initialisation. Anyone filtering the log by type should find them with the other user actions. The message texts from `Properties.CommonResource` and their arguments stay the same.

The `using ARM.ElectroMeters.ElMetersCommon` directive probably has nothing left in this file once these references change, so I drop it. I still need to build to confirm that nothing else here resolved through that namespace. I also need to check that `PickUp` and `Edited` are not used anywhere else to mean "fixed". The same goes for any reports or filters that select on those values, because rows already stored with the old codes would no longer be recognised by unfix. Whether existing data needs converting is worth raising separately.

A test should fix a day for one point and check that its rows in `d_gr` and `d_gr30` for that day carry `ManualFixed`. Running unfix should then turn them into `Manual`. Unfix should leave rows with any other code alone, such as `StopMeterData` or `StartMeterData`. With the source group visible, only the selected drs should change. A row fixed through the entry screen's fix box should also be released by unfix, and the log rows should be written with the user message type.